The example plugin repeats the same failure handling twice. When locating the game installation or fetching the cached source file fails, it logs the error under "Example plugin" and returns 1, written out in full each time. As a sample meant to be copied, it should handle these failures in one place, so every failed service call is reported and exits the same way.

Right now the setup method checks two service results, `found` from `FindGameInstallationDirectory` and `source` from `GetOrCreateSourceFile`. When `Success` is false, each check opens a braced block that calls `ServiceInteractor.Log` with `PluginLogLevel.Error`, `Error!` and the "Example plugin" category, then returns 1. The blocks are identical, so any change to the category or exit code has to be made twice and can drift. I'll add a private `Fail` helper that takes a `ServiceResult`, logs its error the same way and returns 1. Each check then becomes a single `return Fail(...)`.

Taking the base `ServiceResult` instead of a generic parameter works only if both results are, or derive from, that type. They are probably generic variants carrying `Value`, but I still need to confirm that in the service API. The helper reads only `Error`, so it doesn't need the payload type. The success path stays as it is, including disposing the stream and saving the setting. A test should check that a missing installation and a failed source lookup each log one error and return 1, and that success still returns 0.